The Word wrapper classes import the framework's Word interface namespace under the alias `Maps`. That name is misleading, because the namespace holds interfaces, not maps. The alias should have one clear name that is the same across every wrapper file, so the code reads consistently and is easier to maintain.

In the TwoInitialCapsExceptions wrapper, `Prirevia.Office.Framework.Word` is imported as `Maps`. The class implements `Maps.TwoInitialCapsExceptions` next to `Prirevia.Office.Framework.IWrapperObject`. Nothing in the namespace has to do with maps, and the wrapper is an implementation of a framework interface. I am renaming the alias to `fw` so the prefix marks the framework side, set against the `COM` alias for the Interop types. I could have dropped the alias and written fully qualified names. I am not doing that because those fully qualified names are long, so a short alias is still needed.

The new name is only useful if every sibling wrapper uses it too, so I am making the same edit in TextFrame, Variable, TextInput, ThreeDFormat, TextColumns, TextRetrievalMode, TextEffectFormat and TwoInitialCapsException. Any other reference to `Maps.` lower in these files still needs to be checked and renamed, or the build will fail. Behaviour does not change, so a clean compile is the check that matters.